When storing a captured photo fails (for example compression, signing or encryption throws), the unencrypted temporary photo is left behind on the device. The capture-complete handling is also skipped, so the capture state is never reset. A failure while storing a photo should instead be logged and treated as a capture with no file. The plain temporary file must always be removed.

Right now `OnPhotoCaptured` calls `CopyCapturedMediaFile` directly. That method compresses, signs and encrypts the temporary file when the capture succeeded, and only then calls `_fileAccess.DeleteFile(_tempPath)`. If any step before the delete throws, the exception skips the delete, and the unencrypted temp photo stays on disk. It also skips the rest of `OnPhotoCaptured`: `_tempPath`, `_mediaDestinationFilePath` and `_photoQuality` are not reset, and whatever follows in that method probably does not run. The comment there already says the delete should happen whether or not the capture succeeded, but the code only keeps that promise on the normal path.

I'll wrap the body of `CopyCapturedMediaFile` in try/finally so the delete runs on every path, exceptions included. I'll catch in `OnPhotoCaptured`, log through `_log.Error`, and fall back to an empty file name, which is what a failed capture already returns. That way the state reset and later handling still run. I'll catch only at the outer level, not around each step, because any failure means there is no usable file. Tests should make the encryption or signing step throw and check three things: `DeleteFile` is still called with the temp path, an error is logged, and the result is an empty file name with the fields reset.